When a user picks a duct that sits in a building section during manual trace routing, the command takes the section as the construction to route in. The point fixations it then offers should start from that section's place in the model, not from the origin. Today nothing checks this: the only scenario covering a picked duct places its section at the identity, where the right answer and the origin look the same. The base point must be shown to follow a moved section. The lookup should also stop depending on the point-fixation library just to tell that a construction id is empty.

The command client has a helper, GetPointFixationBasePoint, that asks the bus for a construction's place. If the id is empty it returns Position3D.Zero without a repository call. That emptiness check uses IsEmpty(), which probably comes in through the Eldeza.TraceRouting.PointFixation using and is the only thing that namespace supplies here. The id type has its own IsValid, so I switch the guard to !constructionId.IsValid and drop the import. I still need to confirm that IsValid is false for exactly the ids IsEmpty treated as empty, the default id above all. Otherwise the early return would change meaning, and an unset construction would cause a bus query instead of giving the origin.

Now the coverage gap. The existing scenario for a duct in a building section inserts the section as a root construction with TransformationMatrix.Identity. A base point query that ignored the construction entirely and always returned zero would still pass. I could write a separate test that creates a construction and queries it directly. I'd rather extend the picked-duct scenario, because the point that matters is that the construction id handed back in the settings is the one whose place comes out. That ties the settings read from the trace to the base point in one flow, so I rename the test to say it also gives the section's base point.

I pick a section place of (2 m, 1 m, 0 m), with the X, Y and Z axes left unrotated, and build the insertion transform from it. After checking system, construction and segment as before, I call GetPointFixationBasePoint on the client with settings.SystemAndConstruction.ConstructionId and assert the result equals that place. Using Eldeza.CadManualTraceRouting.Commands brings the extension into the test. The class summary should say that the base point comes from the trace's construction's place, asked through the bus.

The test does not pin down rotation. The axes are the identity, so it only shows that the translation is honoured. The empty-id path is not exercised here either. If the IsValid semantics turn out to differ, a small test where a trace with no construction yields the origin would be worth adding.